When a fragment's anonymous structures are detached, only their elements are removed. No list type is registered for them, so references to those structures no longer resolve in the model. Each detached structure should end up as exactly one list-type entry, with no duplicates.

Right now, inside the callback that walks a fragment's anonymous structures, each structure is removed from its element and addedAnonymousStructures is set to true. Then SetFragmentXml writes the fragment back. Nothing records what was taken out. The structure vanishes from the model, and anything keyed on it has nothing to point at. I need to read the structure's key from its attribute through OmlAttrParser.GetKey, with the attribute name looked up via StringTable. Then I register a ChildCompoundKey under the root's list-types collection and add a list type built by CreateListType.

Several fragments can probably carry the same anonymous structure, so I guard on structureKeys.ContainsKey. That way a repeated key adds neither a second key entry nor a second list type. The key and the list type must stay paired: both get added or neither does. It still needs a look whether structureKeys or listTypes are filled elsewhere before this point. A test should detach the same anonymous structure from two fragments and assert that exactly one list type and one key mapping result.